On the member list screen, the only way to reach a single card is to fill in the filters, search, and then find the right row in the grid. At the counter, staff usually have the physical card, or at least its number, in hand. They want to swipe it on the card reader, or type the number and press Enter, and have that member open straight away. This should work without disturbing the current filters or paging. The new entry should sit with the other filters and be labelled 读卡. It must not crowd or clip the existing filter rows.

Today the filter panel at the top of the member list is docked to the top at a fixed height of 100. It holds two rows of filters: card number, level, state and stored-value fields in the first, and then the custom field value box with the search and reset buttons. The grid below it declares two columns of its own. One is the 40-pixel `_Select` checkbox column. The other is a hidden, read-only `MemID` text column bound to "ID". Nothing in the form lets a user go to one specific card. The card number filter only narrows the grid, so an operator holding a card still has to search and then scan the rows.

I plan to reuse the existing `INTSearchMember` control rather than extend the card number filter. That control probably already deals with reader input and Enter. It resolves the member and raises `EventMemberSelected`, so the form only needs to react to the member it hands back. Putting the behaviour into the row-one textbox would blur two different actions: narrowing the list and opening one card. It would also tie reader handling to a search that reloads the grid. So I add a third row with a label reading 读卡 at (8, 78) and the control at (50, 75), sized 272 by 23. I set `IsSmallControl` so it matches the compact filter controls. I raise the panel height to 106 so the 23-pixel control, ending at 98, keeps a small margin above the grid. I still need to confirm that nothing in row two reaches down to y 75. Both new controls are added to `panelFilter.Controls` and get designer fields.

The event is wired to `OnCardSelected`, and that handler has to exist in the code-behind. It should open the selected member, probably the same way the "look info" context menu item does, so both paths show the same view. It should do nothing sensible when the control returns no member. I have to check what the control does for an unknown number. Either way, the handler must not reset the filters, the pager or the current checkbox selections.

I am also dropping the hidden `MemID` column. `InitGridFields` runs on load and probably builds the visible columns itself. A second hand-declared column bound to "ID" is redundant at best, and it risks a duplicate or stray column once the fields are generated. Deleting the field means every reference to `MemID` in the code-behind has to go. That includes code that reads the member id from a row through that column name, whether for the context menu, double-click or the checked rows. Those places need to read the id from the row's bound item, or from whatever column `InitGridFields` creates, and each one needs a look before the build will pass.

Alongside this, the load code switches from `GetModelList("")` to the parameterless `GetModelList()` for card levels. That should give the same level list for the filter combo, but I will confirm the overload returns all levels.

A test should pin down several things. Entering a valid card number and pressing Enter, or swiping, fires the selection handler exactly once and opens that member. An unknown number leaves the list and filters as they were. The filter panel shows all three rows without clipping. The grid ends up with `_Select` plus the generated fields and no hidden duplicate id column. Row actions that need the member id still resolve the right member after the column is gone.